Nothing checks where a new customer's membership fee is booked. The customer screen passes a payment option with the fee, CASH or CREDIT_CARD, and the fee has to land in the matching account: Membership Cash for cash and the credit card account for card. If it is posted to the wrong head, the shop's cash and card totals stop matching what was actually taken. We want tests that fail if this routing breaks.

The test helper that builds customers saves them through CustomerDAL.Add the way the customer screen fills them in. Credit customers get an opening balance dated the day before. The helper never sets PaymentMode, though, so every customer it creates takes whatever the default is, and no test covers how the fee is accounted for. I will give NewCustomer an optional intPaymentMode argument that defaults to 0 and assign it to .PaymentMode. Making it optional keeps existing callers working without edits. I am passing the mode through the real save path rather than testing a routing function on its own, because the screen relies on Add. The posting that results is what the test should check.

The test is a Theory with two InlineData rows. CASH should map to "Membership Cash" and CREDIT_CARD to "Credit Card". Each run creates a fresh shop, so the first tblAccountTransactions row for that shop, joined to tblDefAccountHeads, identifies the booked head. This probably assumes that a non-credit customer with no opening balance writes only the fee transaction. If Add writes other rows, reading the first one could be ambiguous, and that should be checked. I will also extend the file header comment to mention this rule.